The weekly holiday forecast fails when it covers February, April, June, September or November and a holiday is flagged on a day number those months don't have. Examples are day 31 in April or November, or day 30 in February, or day 29 in February of a non-leap year. If the forecast starts in that month, building the date for the holiday throws instead of producing a forecast. Day numbers that don't exist in the month should just be ignored, so the forecast completes normally for any start date and any holiday setup.

In the month blocks for February, April, June, September and November, the first half of each condition only checks two things. The forecast must start in that month (forecastStartMonth equal to the month) and dayofMonth must be on or after forecastStart.Day. Nothing caps dayofMonth at the month's length. When it passes, the code calls new DateTime(forecastStart.Year, month, dayofMonth). A day of 31 in a 30-day month, or 30 in February, makes that constructor throw. The same goes for 29 in February outside a leap year. dayofMonth probably runs over every day number a holiday can be flagged on, so a late start date in a short month is enough to hit it.

The second half of each condition handles a forecast that starts late in the previous month and wraps into this one. It requires dayofMonth to be at most forecastStart.AddDays(6).Day. Six days past a date late in the prior month is a small day number in the target month, so that branch can't produce an invalid date. It doesn't need changing. The 31-day months presumably need no guard, since every day number up to 31 is valid there. I'll check that those blocks don't have a similar gap.

The fix is an extra term in the first half of each short-month condition: dayofMonth <= DateTime.DaysInMonth(forecastStart.Year, month). I'm using DaysInMonth rather than a fixed 30 or 28 so that February follows leap years and accepts day 29 only when it exists. forecastStart.Year is the right year here, because this branch only runs when the forecast starts in that same month.

I considered wrapping the construction in a try/catch, or clamping dayofMonth to the last day of the month. A try/catch hides the cause and could swallow unrelated failures. Clamping would quietly move a holiday onto a day nobody flagged, which is wrong for a forecast. Skipping nonexistent days matches what the user configured. An inline check also fits how these conditions are already written, so the five blocks keep the same shape.

Tests should cover these cases:
- A forecast starting late in November, April, June or September with a holiday flagged on day 31 completes without an exception and doesn't list that day.
- February with day 30 flagged completes the same way.
- Day 29 in February is included for a leap-year start and skipped for a non-leap-year start.
- Valid late-month days, such as day 30 in November, still show up.
- A forecast that starts near the end of January and wraps into February still picks up early-February holidays as before.